The print-position dialog skips copying any layout entry that is Nothing, which hides a state that should not arise and lets a missing layout pass silently. Every layout slot should be copied before editing, so that cancelling never alters the caller's layouts.

When the dialog opens, it receives PrintLayOutInfoList as a copy of the array, not of its elements. It clones each NSD_P_LayoutInfo so that edits stay local until the user confirms. Today the clone runs only when the entry Is Nothing = False, and an empty slot is left as it is. The layout loader is being reworked so that a slot with no file and no existing layout gets the initial layout. That probably means every slot is filled by the time this dialog runs. The guard then only hides a broken invariant, and later code that indexes the list would fail further away from the cause.

I will clone every entry without the check, the same way Dialog_SetPrinter's copy loop is being simplified. The trade-off is that a Nothing entry now throws a NullReferenceException right here. So I still need to check that every caller passes a fully loaded list, including the path where ClsRef_InitPPI is used. A test should confirm that editing and then cancelling leaves the caller's layouts unchanged, and that the clones are independent of the originals.